The inner command handlers for e-mall charge checks, order building and store refunds declare their message IDs as bare numbers (3003, 3004, 3007). Other handlers are being moved to named IDs as well. These should use the project's shared message-ID names, so routing is readable and cannot drift from the central definition, while keeping the same numeric values.

Right now CMD_P2G_EMALL_CHECK_CHARGE, CMD_P2G_EMALL_BUILD_ORDER and the store-refund handler return the literals 3003, 3004 and 3007 from MsgID. Each handler only forwards to the matching ChargeComponentSystem method, so dispatch depends entirely on those numbers. A bare literal does not show which message it means. It can also get out of step with whatever the sender uses. I am switching each one to the matching named entry in the central message-ID table, which other AInnerCommand and AInnerMessage handlers are moving to as well. I am not adding new per-file constants, because that would keep the duplication I want to remove.

The main risk is a value mismatch. Each named entry must resolve to exactly 3003, 3004 and 3007, or charge and refund requests will route to the wrong handler or to none at all. I still need to check that those entries exist with those values. The doc comment that mentions build-order (3004) still uses the number, so it has to stay accurate. A test should check that each handler's MsgID equals its old numeric value and that no two handlers share an ID.